The report-stream-type enum members are referred to by different names across the codebase. In different places the same direction appears as FNS, Imns or Fns; as ROSSTAT, Rosstat or Ros; as FINMARK, OFR, OFR_FTS or Mon; and so on. That makes the seed lists and mappings hard to compare and keep aligned. Every place that builds or maps these types should use one consistent set of member names.

This PgSql form-inspector file builds a ReportStreamTypeEditList by hand. It adds four items: FNS, ROSSTAT, FSS and FINMARK. Each gets its display name and receiver string, then is marked old and as a child. Other factories and client mappers name the same directions differently. So I am settling on one naming scheme: Fns, RosStat, Fss, FinMarket, plus Pfr, FsRar, RosFinMon, B2B and TrustMcd elsewhere. Here that means swapping only the four member references. The display strings stay unchanged, including the two-receiver "ОФР, ИФНС" value, and so do the MarkOld/MarkAsChild calls and the list order.

I am not adding aliases or keeping the old spellings alongside the new ones. That would keep the drift going. A mechanical rename touches less. The export writer and reader still emit and parse "imns", "ind", "alco", "ofr" and so on. Those external strings have to stay stable while only the enum identifiers change. Every remaining reference to an old member name probably still needs a search before this compiles. A test should pin that this list still yields the same four items, with the same names, receivers and order. It should also pin that the raw export round-trips each stream type that has a string through that string.